Looking up a SKU whose text contains an apostrophe (for example O'Brien-12) breaks the row lookup in the data set: the filter expression becomes malformed, so the lookup fails or returns wrong rows. SKUs with quotes should match like any other SKU.

In two places the code builds a DataTable.Select filter by wrapping strSku in single quotes, "UserSku = '" + strSku + "'", and passes m_strExpr to Select on dsData.Tables[tblName]. An apostrophe inside the SKU ends the string literal early. The expression parser then sees trailing garbage and probably throws, which the surrounding try block catches, so the SKU silently isn't found. DataColumn expression syntax escapes a quote inside a literal by doubling it. So I'll apply strSku.Replace("'", "''") at both sites and leave the rest of the lookup as it is.

I'm choosing this over rewriting the lookup as a LINQ or loop comparison on row["UserSku"], because the smaller edit keeps m_strExpr and the foreach loops unchanged. A null strSku would now throw on Replace. Before, it concatenated to an empty literal, so its callers still need a look. Tests should cover a SKU containing one apostrophe, one with several, and a plain SKU at both lookup sites, and check that the right rows come back.